The AS4100_1998 equation classes still log their worked equations with the old "required low priority" setting of EQuationPriority, which no longer matches how we now name equation priorities. They should log at the plain low priority under the current naming, with no change to the equation text, arguments or references. The headers of these files also carry a pile of stale using directives, including one namespace imported twice, which clutters the files and draws compiler warnings. The equation files should build cleanly against the current priority naming and import only what they use.

This equation class has one if/else. When a TimesFactor applies, it logs the formula with the factor multiplied in. Otherwise it logs the bare formula. Both branches pass the "DG. 12 p. 65" reference and EQuationPriority.RequiredLowPriority to AddEquationToLog. The format string and the argument array, which hold the display names, alpha_c, k_f, A_ws, f_yws and Result, are correct. The only thing to change is the priority argument, which moves to EQuationPriority.Low in both branches. The sibling equation files need the same swap, and their format strings and references also stay as they are. I'm renaming at the call sites rather than keeping an alias for the old member. An alias would leave two names for one meaning and keep the old term spreading. Whatever else in the project still refers to RequiredLowPriority needs a look too, because these files are probably not the only callers.

The header imports ASConnectionDesign.AS4100_1998.Exposer twice. That on its own is a warning worth clearing. It also pulls in the Brace exposer, the Enumerations namespace, the NamesOfAttributes nomenclature namespace, welded shapes and section elements. I mean to keep only ConnectionDesignFramework.Design and General.Core. The risk is name resolution. Nomenclature, NomenclatureBasePlate, DataType, TimesFactor and the ToSmartString extension all have to resolve through those two namespaces or through the enclosing ASConnectionDesign.AS4100_1998.Equations namespace. I still need to check where each one is declared before I drop the rest. If one of them lives only in a removed namespace, its using has to stay.

Behaviour does not change apart from the priority value, so the compiler is the main check. To pin the change down, a test can run this equation with and without a TimesFactor and assert two things: the logged entry carries the low priority, and the rendered text and reference are the same as before.